Batch invoice PDFs come out wrong in several ways. A regular invoice that follows a credit note in the same run is titled "Credit". The address position and header message from an arrears contract record carry over into the records after it. Each page of the advance product table lists every product, not just that page's slice. Some totals rows vanish. Quantities such as "1.005" print as "15". Two runs on different threads corrupt each other's current record and sender. Each invoice should render only from its own data.

The generator loops over `_reportItems` with a static `CurrentRecord` cursor and reads a static `Sender`. Static state leaks in two directions. Across threads, two concurrent `GeneratePDF` calls share one cursor and one sender, so one document can pick up another's record index or header and footer images. Within a single run, per-record tweaks are never undone. The arrears branch for `ItemGroupType == 'C'` changes `extraSettings.AddressPosition` and `ContractServicesHeaderMessage`, and nothing restores them. The header sets `_invoiceTypeTitle` to "Credit" for a credit note but never sets it back, so every later record in the batch keeps that title.

For threading I'd mark `Sender` and `CurrentRecord` with `[ThreadStatic]`. Making them instance fields would be cleaner, but they are public statics and other code probably reads them by name, so that would break callers. `[ThreadStatic]` keeps the API and separates threads. Neither field has an initializer, which matters because an initializer on a thread-static only runs on the first thread. `CurrentRecord` is set to 0 before the loop anyway. I'll update the doc comment so it no longer says these values are shared by every instance. `_reportItems` is still static on `PDFInvoiceBase`, so concurrent runs may still collide there. That needs a separate look.

For the leaking settings, I'll capture the two `extraSettings` values before the loop. I'll restore them at the top of every iteration, before the arrears check, and once more after the loop so the settings object goes back to the caller unchanged. The title gets an explicit else that sets "Invoice". I prefer restoring on every pass over trying to undo inside the arrears branch, because any exit path from the branch then stays correct.

The advance product table iterates `foreach` over all of `Products`. The surrounding method already has a `from`/`to` range, presumably so rows are split across pages, and this loop ignores it. Each chunk therefore repeats the full list. I'll walk an index from `from` to `to` instead. The loop stops on `from != to`, so it relies on callers passing `from <= to` and `to` no larger than the product count. I should check how the other invoice-type cases use those bounds so this one matches them.

For the `dtn8` table, when the nested table `dtn8b` isn't built, the row has one cell too few. iText drops incomplete rows, so the whole row disappears. Adding an empty cell in the else branch completes it. The number formatting has a bug in three places. `Replace(".00", "")` matches inside the string, so "1.005" becomes "15". For `collectionPerMonth` I'll compare the decimal with `decimal.Truncate` and print the integer only when the value is whole. For `qty`, the first helper gets the ".000" check the second already uses: strip ".000" if it is present, otherwise strip ".00" only if the string ends with it. The second helper's `Contains(".00")` also becomes `EndsWith`.

Tests should cover these cases. Run a credit note followed by a normal invoice and check both titles. Run an arrears 'C' record followed by a normal record and check that the second uses the original address position and header message. Split an advance invoice with more products than fit on one page and check that each product appears exactly once. Check formatting: quantities "3.00", "3.000" and "1.005", and collections of 4.00 and 4.5. Check that the totals row renders when `dtn8b` is absent. Finally, run two `GeneratePDF` calls on separate threads with different senders and check that neither output contains the other's data.